In the scheduler wrapper, two methods build a StringKeyValueCollection that is assigned to QueryParams but hold it in a local named isRecurring. The name reads like a boolean flag, not a parameter bag, and misleads anyone adding more entries to it. The local should be named for what it is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scheduler code.

Each of the two methods creates a StringKeyValueCollection, adds one "IsRecurring" entry taken from scheduleProc.Criteria.SchedulingRule.Schedule.IsRecurring, and later assigns it to QueryParams in an object initializer. The local is called isRecurring, so "QueryParams = isRecurring" reads as if a bool were being stored. The collection is really the query parameter set, and further keys may go into it later. I am renaming the local to queryParams in both methods. That matches the property it feeds. I considered pulling the two duplicated blocks into a shared helper, but that would change structure in what should be a pure rename. It stays a rename. The key string "IsRecurring" and the values passed are unchanged, so anything that reads QueryParams by key is unaffected.

Only locals change, so no public signature moves and no callers need updating. The same cleanup applies elsewhere in the scheduler. In the template-creation method, sechedule becomes schedule. In the repository, schedulerId becomes scheduleId and propId1Parm becomes propIdParm. InstantiateTrigger becomes InstantiateTriggerHistory, since it returns a TriggerExecutionHistory. These can land together. A test only needs to confirm that the built object's QueryParams still holds "IsRecurring" with the schedule's IsRecurring value, and that the build compiles with both renamed locals.